When the player presses Play in the Christmas challenge dialog, the event's next level loads, but the challenge dialog stays open over the level. The dialog should close as the level starts, the way other special-event dialogs behave, so the player can actually play.

Right now ChallengeDialog.LoadMatch3 only asks the current match-3 getter to show its start window. Nothing tells the dialog that a level is starting, so it never closes. The test clicks ChallengeDialog/Challenge/PlayButton, waits for level 3 to load, then wins. It never notices the dialog lingering. ChallengeDialog derives from SpecialEventDialog, which probably already has OnStartLevel for the "level is starting" step. I'd rather call that after ShowStartWindow than close the dialog by hand in LoadMatch3. That keeps the Christmas dialog on the same path as its siblings. Anything else that hook does, like bookkeeping, probably belongs here too. I still need to check what else OnStartLevel does, so that it doesn't load the level twice or clash with the start window.

The test should pin down that right after the level loads and CurrentLevel is 3, Dialogs.IsDialogueOpened("ChallengeDialog") is false. The rest stays as it is: the win still raises LevelEventPart progress to 3 and gives the gift. I'll also update the header comment to say the dialog closes as it plays its level.